With more than fifty players, the bonus fish ranking breaks past page five. Pages beyond five should show their full ten rows, and the last page should number its entries by true rank, for example 61 for the sixty-first player. Large games should page through the whole leaderboard correctly, not only its first fifty entries.

The existing tests cover rankings up to about five pages: one expects "textCurrentPage: 4/5" and "TextNumber: 31". Nothing exercises a ranking longer than fifty entries. Something in the bonus fish page form, or in how it fetches ranking data, probably tops out at fifty. It could be a fixed page cap, a request limit, or row numbering worked out against a five-page assumption. I still need to find the exact spot in the paging and fetch code. Whatever it is, I want the page count and row ranks to come from the real total rather than a hard-coded limit.

To pin this down, I'll start as a guest and then log in sixty more guests through ApiRepository.Instance.GuestLogin. That should make sixty-one players and seven pages. Tapping next page five times should land on "6/7" with exactly ten TextNumber rows, starting at 51. One more tap should reach "7/7", where the only row is "TextNumber: 61". That last check catches both a partial last page and wrong numbering.